The object list cannot yet take an IEcoObject directly. Callers have to unwrap it first. Enumerating the list as IObjectInstance values should also go through the list's paging, so that objects not yet loaded are fetched a page at a time and not one by one.

The page fetch on indexed access should key on the object instance itself, not on the element plus an index.

Today the list implements IObjectList.Add only for IObject. Callers holding an IEcoObject must call AsIObject themselves. I'll add an explicit IObjectList.Add(IEcoObject) that rejects null with ArgumentNullException and otherwise forwards value.AsIObject() to the existing Add. For typed enumeration, I'll implement IEnumerable<IObjectInstance>.GetEnumerator. It calls AutoSubscribe first, like the indexer does, and then delegates to ObjectListHelper.GetObjectListEnumerator. That helper walks the list through its indexer, so every element passes through EnsureFetchedPage. It also rereads Count on each step, which picks up elements added or removed during iteration.

The indexer currently calls EnsureFetchedPage(this, element, index). The helper's signature probably becomes (list, IObjectInstance), so I'll pass element.ObjectInstance. One risk: element comes from an "as IObject" cast and could be null there, so that dereference needs a look. Tests should check that null Add throws, that an IEcoObject lands in the list, and that enumeration yields each instance in order.